A guild member can't take part in the guild portal yet. Each member should be able to fight the portal once, and that fight should advance the guild's portal to its next monster. A second attempt should be refused with an "already fought" error.

The guild portal state is already exposed through Guild.Portal with a CurrentMonster counter, and the guild details window already shows portal progress such as "Guild portal (6/50)". No path lets an account actually enter the portal. I need an entry point, GuildPortal.enter(account), that returns a result carrying IsError and an Error string. It should mark the account as having fought (HasGuildPortalFought), increment CurrentMonster by one, and refuse repeat entries with an error starting with "AlreadyFought". Tracking the flag per account makes sense, since the guild only owns the shared monster counter. The flag probably needs persisting and resetting alongside other daily flags, and that still needs checking.

The test logs in Hank, who belongs to a guild. It records the current monster and enters once, expecting success, the flag set, and the monster advanced by exactly one. It then enters again and expects the "AlreadyFought" error. Accounts without a guild should probably error too, but this test doesn't cover that case.